These LBS scenario test cases limit the signaling protocol loop to RRC, but they should run over LPP. Both the normal and the R&D selections need to offer LPP instead of RRC, and the comments should say so, so that the offered protocol is the right one.

Right now the `SignalingProtocolType` loop in this test case is filtered to `Rrc` in both the normal and the `Rnd` selection. The comment above the positioning-method loop says the protocol is restricted to RRC. The positioning-method loop itself offers `RrcControlPlane` and `Supl`, and it stays as it is. I swap both filters to `SignalingProtocolType.Lpp` and update that comment to say LPP. Both filters need to change together. If only one changed, the normal and R&D lists would disagree, and the R&D selection could hold a value the normal list never offers.

The same narrowing applies across the sibling KC111, KC112, KN401, KN402 and KN503 test cases. Some of those carry comments tying RRC to the `SignalingTransport` in `InitializeSettings`, and I drop that claim rather than repeat it. Probably `InitializeSettings` and the "A-GPS & A-GLO RRC Control Plane" label still need a look to confirm they agree with LPP. A test should pin down that the loop yields only `Lpp` in both the normal and R&D lists.